The camera controller script is hard to read and maintain. It has a redundant cast when setting the no-FX camera's culling mask. Each place that raises the cinematic-state event uses a clumsy temporary-variable pattern. Several locals are misleadingly named: a raycast hit is called `ray`, an interpolated field of view is called `difference`, and a plain direction vector is called `directionAngle`. I want this tidied so the code reads naturally and the names say what the values are. Camera behaviour, culling, event timing and FOV results must stay exactly the same.

The controller works, but a few spots read as noise. When the no-FX camera is spawned, it copies the main camera and then sets `cullingMask` from `(int)noFXMask`. The cast only works if `noFXMask` already converts to int. It is probably a `LayerMask`, which converts implicitly, so the explicit cast adds nothing. Dropping it leaves the assigned value unchanged.

`OnCinematicStateChanged` is raised in three places. One is the manual toggle that flips `inCinematicCam`. Another is the branch that sets `doCinematicCam` false and enters cinematic mode. The third is the out-of-range check against `jumpHighPoint` and `autoCinematicJumpRange`. Each copies the event into a local `Action<bool>` inside the `if` condition, then calls the local. That pattern exists to avoid a race if another thread unsubscribes between the check and the call. This code runs in Unity's per-frame update on the main thread, so the copy only makes the code harder to read. I'll replace it with a direct null check on `OnCinematicStateChanged`, then invoke it with `inCinematicCam`. I could also use `?.Invoke`, which is just as valid on a plain C# delegate. I'm keeping the explicit `if` block because it changes the least of the surrounding structure and matches the other conditional blocks in the method.

The naming fixes are local. In the follow-camera code, the `RaycastHit` filled by `Physics.Linecast` is called `ray`, which suggests a `Ray`. I'll rename it `hit`. Its `point` is still used to pull the camera toward the car by `nearClipPlane + 0.1f`. In the speed-based FOV method, the lerp between `slowFov` and `fastFov`, driven by the absolute value of `GetSpeed(false) / 70` clamped to 0..1, is a field of view, not a difference. I'll call it `speedFov`; boosting still adds `addedBoostFov` to it. In `GetFieldOfView`, `objectPosition - cameraPosition` is a direction vector, not an angle, so it becomes `direction`. It is still dotted with `transform.forward` to get `objectDistance`.

I need to make sure none of these renames collide with an existing field or another local in the same scope. I especially need to check that no `hit` exists elsewhere in the follow block, since that branch is long. The grinding early return before the FOV lerp stays put, and so does the arctangent math after the dot product.

One edge case is the event having no subscribers. The direct null check skips the call just as before. Another is a handler that unsubscribes itself during invocation. Delegates are immutable, so the invocation list in progress is unaffected either way. Nothing else in the project needs to change, because all the renamed symbols are locals. The event's name and signature stay the same, so subscribers are untouched.

A test should pin down that behaviour is identical. The no-FX camera should end up with the same culling mask as `noFXMask` and depth-only clear flags. The event should fire exactly once, with the current `inCinematicCam` value, on a manual toggle, on auto-entry, and on leaving jump range. With no subscribers, those paths should not throw. Given fixed speed, boost and grind inputs, the FOV calculation should return the same values as before, and the linecast occlusion should place the camera at the same position.